Several server answers reach the UI message receiver and are silently dropped, because its message switch handles nothing. Claiming a gift shows no text. The offline-experience panel never appears when the server pushes it, and never closes when the experience expires. Talking to the rebirth NPC opens no dialog, and a finished rebirth shows no success panel. An item tip that is already open does not refresh when the item's definition arrives later. Each of these messages should open, update or close the matching panel, with at most one copy of each panel open at a time, so these features can be used and tested end to end.

Today `uiToui` is a switch with only a `default: break`, so every message the game client sends to the UI is dropped. The client side now sends typed messages: a text for the player (gift results, and 4872), the offline string, an NPC dialog as an `XmlDataParse`, a rebirth-done notice, and an item type id when a definition arrives. The panels also talk back through the same channel: 15105 when offline experience expires, 15872 with an item texture for the rebirth panel, 0x1701 to close it, 0x0004 from the success panel as it starts, and 0x1312 to close the success panel. None of this does anything until the receiver routes it.

Unlike `EquipPanelObj` and `AlertPanel`, which are scene references that can be shown and hidden, I want the offline, rebirth and rebirth-success panels to be prefabs, one inspector field each, instantiated under this transform. That way each open starts from fresh state, and the init methods (`Offline.Init`, `Zhuanshengshizhe.setMessage`) run on a clean object. Opening must first destroy any copy that is already open, so repeated pushes never stack panels. I will also reset the local scale after parenting. Closing should return null, so a single assignment both destroys the panel and clears its field, and later messages such as 15872 can check for null before they touch the panel.

A few details need care. For the NPC dialog, I copy `mDialogHtml` and `mCurNpcID` into the receiver's own `_xmlDataParse` rather than passing the message object along. That shared instance is the one whose `ShowItemTips` now looks up definitions in `mItemDesp2` and opens `itemTipPanel`. On the item-definition message, I only re-run `itemTipPanel.Init` if the panel is active and already showing that same type id. That covers a tip opened before its definition arrived, and it leaves other tips alone. The offline panel also needs `littleMap` before `Init`. The gift text goes through the receiver's alert helper, which I expect to be the one that drives `AlertPanel`/`AlertLabel`; that still needs a look. The prefab fields have to be filled in the scene, or opening will fail.

For tests, the host jobs should pin down the following. A pushed offline string yields exactly one "Offline(Clone)", and it is gone once expiry is signalled. The NPC dialog opens the rebirth panel with the right NPC id. Reborn opens "ZhuanshengSucess(Clone)" and closes the rebirth panel behind it, and the success panel later closes itself. A claimed gift shows its text as an alert. A tip opened by item name shows the formatted name once the definition arrives.